When several trains are on the level, the check for whether any train can still move only looks at the first locomotive. If that one is blocked, the game reports that nothing can move, even when another train has a full track two cells ahead. The check should answer for all trains.

In the Simulator, the loop over locomotives moves two cells along each locomotive's direction and looks for a Track there. When there is no track, or it is a Partial one, the loop breaks. So only the first locomotive is ever judged, and a blocked lead train hides every other train that could move. The comment even says it decides on the first locomotive only. The fix is to continue to the next locomotive instead of breaking, and to reword the comment to match. The method still returns true as soon as one locomotive has a full track two ahead.

The existing test ATrainCanMoveOnlyOntoAFullTrackTwoAhead is a good place to pin this down. I make the level two rows tall. After the first train is left with no track ahead, I add a second row and a second train there and assert that CanATrainMove becomes true. This covers the case where an earlier locomotive fails but a later one succeeds.